When editing a sales order, the related e-invoices, e-delivery notes and payments/collections can show stale entries. If the current order has no invoices or delivery notes, these lists keep whatever the previously loaded order left in them, and the visual chain still marks the e-invoice and payment steps as present. Each load should show only what belongs to the current order, and the lists and chain steps should be empty when nothing applies.

In EditSalesOrderViewModel the load routine queries context.EInvoices only when invoiceIds.Count > 0, and assigns RelatedEInvoices solely inside that branch. The e-delivery note block works the same way with RelatedEDeliveryNotes. The payment block, which matches on invoice numbers, does the same with RelatedTransactions. When a guard is false, the property is never touched, so the collection from an earlier load stays bound. The existing comment even says RelatedEInvoices "keeps its previous contents and is not cleared". This leaks further, because HasEInvoiceStep reads RelatedEInvoices.Count and HasPaymentStep reads RelatedTransactions.Any(t => t.CreditAmount > 0). These are the shared collections, not the local lists, so the visual chain can show steps that the order does not have.

The smallest fix is to give each guarded block an else branch that assigns a fresh empty ObservableCollection. I could also clear the collections at the top of the method. Assigning in the else keeps each property set exactly once per load and matches how the true branch already replaces the collection rather than mutating it. Bindings then get a single change per property. I also update the two comments so they describe the new behaviour.

Tests should load an order that has invoices, delivery notes and payments, then reload for an order with none. After the reload, the three collections should be empty and HasEInvoiceStep and HasPaymentStep should be false. A first load with nothing related should also give empty, non-null collections.